In the inlet velocity profile generation, the variable that drives the vertical sampling of the log-law profile is named as if it were a horizontal spacing along the inlet width. It actually holds the height above local ground at which each profile point is sampled and evaluated. The name misleads anyone reading or debugging the terrain inlet code. I want it named for what it holds, with the generated inlet profiles staying exactly the same.

Inside the loop over columns along the inlet width, a local double starts at 0.0 and feeds three things. It sets the base z as that value plus groundHeight. It is the height argument passed to Utilities.LogLawKE. It is the offset added to z when building each Vertex in domainInlet. On the first of up to 50 iterations it grows by 0.01, then doubles, and the loop breaks once it reaches height + groundHeight. Every use is vertical, so calling it spacingAlongWidth suggests a horizontal distance between columns, which it never is. The real column spacing is computed separately from the corner coordinates.

I am renaming it to heightAboveGround, because that describes what is passed to the log law and added on top of the ground elevation. I am keeping the change to a rename only: same initial value, same growth rule, same break condition, same arguments to LogLawKE, same vertex construction. Behaviour should not shift at all. The break comparison against height + groundHeight mixes a relative height with an absolute level. That probably deserves its own look, but it is a separate question from the naming, and I am not changing it here.

The variable is declared inside the y loop, so its scope is local. Only the uses within that block need updating, and no other file is affected. A test should confirm that the inlet dictionaries for a terrain case hold the same vertices and the same Vx, Vz, k and epsilon values as before.